The business-group settings screen needs a regression test. When adding a group whose input code matches the one already selected in the list, the add should be refused with the duplicate-code message, and no second row should be written.

The existing tests for the business-group screen (opened via ConstSystem.c_MENT_SEGGROUP) probably cover adding with fresh codes. The awkward case is a duplicate that equals the currently selected row. A duplicate check that skips the selected record, as an update path would, could wrongly let an add through. I want a test where the first row, whose input code is 1, is already selected. It presses the 追加 function key, sets gcNumberDspID to 1, fills in name and short name, and presses 追加登録. This is only a test. Whether the screen passes it still needs a look.

Using DialogWatcher, the test should pin exactly one message, "入力用コード1は既に使用されてます". After closing the form, it should check that M事業グループ still has one row with DspID = 1. The test assumes the first row in the list has input code 1, and the comment in the test says so.